When Touch is told to treat read-only files and setting a date on one fails, for example because the date expression cannot be parsed, the file can end up without its read-only flag. The flag should survive a failed run.

In the Touch activity, a read-only file either gets logged with ActivityRunningTouchFileReadOnly or goes on to have its creation and write times applied. With ReadOnlyOption=Treat, the flag is probably cleared first so the dates can be written, then set again afterwards. Parsing and writing the dates happen inline, for instance through DateTime.Parse on creationtDateTime. If one of them throws, the code that restores the flag is probably skipped. I plan to wrap the apply step in a try so that the flag is restored on every path, and the error still fails the task.

The test extends the existing touch test. It runs Touch on the locked file in/b.txt with ReadOnlyOption=Treat and an unparsable CreationTime expression ("not a date"). It checks that the run returns false and that the file still has FileAttributes.ReadOnly. The earlier assertions on the successful touches stay as they are.